When an island level loads, the Sun should light every layer. Today it ends up lighting only the top layer, so most of the scene is left unlit. The pause status message should also reliably show its "PAUSED…" text.

In OnLevelWasLoaded, the code finds "Sun" and loops i from 0 to 31, assigning cullingMask = 1 << i on each pass. Every assignment replaces the last one, so after the loop only bit 31 is set. The clear intent of the loop is to turn on all 32 layers, so it should OR each bit in. Setting cullingMask to -1 would work just as well. I keep the loop and only change the assignment to |=, which is the smallest fix that matches what the code already means. The result is -1 whatever mask the Sun starts with, including a scene that builds the Sun with a mask of 1. A test should call OnLevelWasLoaded on the HUD and assert that the Sun's mask equals -1.

In the pause branch, statusText gets its label text first and is only enabled afterwards. I move the enable ahead of the text assignment. That way the label is live when its text is written, which probably keeps the text from being lost or left stale on an element that is still disabled. The two retinaSwitch branches set the same string and stay as they are.